The reader's command queue is touched by the worker loop and by the UI thread without consistent locking. The queue can be cleared between the count check and the dequeue, which throws, and the queue lookups can read it mid-update. Queue access should hold up under concurrent use.

The worker loop checks the queue count outside the lock and then takes the lock on CommandQueue to call Dequeue. If the UI thread empties the queue between those two steps, Dequeue runs on an empty queue and throws. I want to re-check Count inside the lock and break out when the queue is empty. Putting the whole loop under the lock is the other option, but that would block the UI while each command runs. Both IsCommandInQueue overloads call ToArray on m_CommandQueue with no lock at all, so they can take a snapshot while another thread is changing the queue.

For those overloads I take the same CommandQueue lock. That assumes CommandQueue and m_CommandQueue refer to the same object, which I still need to confirm. The console output view now locks ConsoleOutput while it drains it, so the reader side has to enqueue under that same lock. Behaviour otherwise stays the same: matching is still on the exact command text or the exact runtime type. A test should clear the queue from another thread while the worker is draining it and assert that nothing throws.